The connection-level helpers fail on ordinary use. A format-style command such as "UPDATE … SET NAME = {0}" breaks when a value contains an apostrophe. Calling Open again on a connection that has already been used may not be tolerated. Both should work, and a scalar query that finds no row should give the type's default.

The format-string overloads (ExecuteNoQuery, ExecuteScalar with {0}, {1}) now appear to bind their arguments as values instead of splicing them into the SQL text. The command-level tests already show this: the placeholder is unquoted and "c'd" round-trips. I need the same guarantee on the connection object, where a user holds one connection across several calls. I also want calling Open after earlier operations to be harmless, probably as a no-op when the connection is already open, rather than an exception.

The test belongs at the end of the existing connection test, after UpdateDataTable and GetCount, so it runs on a connection that has been in use. It should pin three things. ExecuteNonQuery updates exactly one row with "it's two". ExecuteScalar reads that exact string back. ExecuteScalarByKeyValuePairs<int> for a missing ID yields 0 rather than throwing.